TutorialMenu holds the localized tutorial text for each phase in a private field named loremIspum. The name is a misspelled placeholder ("lorem ipsum") and suggests dummy filler, yet the field carries real, language-specific sentences that are typed out on screen and then written into the frame text. The name misleads anyone reading or changing the tutorial flow. It should be renamed to something that plainly says it is the current tutorial sentence. The same cleanup is going through other menu and controller scripts, so naming should read consistently across them. Behaviour must not change.

Right now TutorialMenu has a private string field, loremIspum, set to string.Empty. In the phase switch, each case assigns it one of the LanguageManager tutorial strings: hidden objects, hint, zoom in, pan, zoom out or default. When PlayerPrefs "choosenLanguage" is "_th", the case runs the string through ThaiFontAdjuster.Adjust. The case then passes the field to AnimateText through StartCoroutine, sometimes with a focused transform and sometimes without. Later, in the method that turns on TapToContinueText and makes nextStepInTutorialButton interactable again, the field is assigned straight to frameText.text, so the full sentence shows up once the animation is skipped or finishes.

The trouble is only the name. "loremIspum" is a misspelling of placeholder filler, and it tells the reader this text is temporary dummy content. It is actually the localized sentence for the current phase. CharacterMenu has a field with the same name and the same role, and I'm renaming that one in the same pass. I'll pick one name, sentence, and use it in both so the two menus read alike. I'm also tidying other typos in the project at the same time, like HisghScoreMenuStart, UpdateCorutine and CheckForACtiveHO.

I did think about a more descriptive name such as currentTutorialSentence. I also thought about dropping the field and using locals. A local won't do, because the skip/complete method reads the value outside the switch to fill frameText, so the sentence has to live on the instance between the two calls. A longer name would be fine too, but sentence is short and clear within the class, and it lines up with the CharacterMenu rename.

The field is private. That means the rename only affects this class, and Unity serialization isn't in play: a private field with no SerializeField attribute, at least none on the declaration, isn't saved in scenes or prefabs, so nothing breaks in saved data. I need to catch every use. That covers the declaration, the assignment and the Thai-adjust reassignment in all six cases, the six StartCoroutine calls, and the frameText assignment. If I miss one, the build fails to compile. It won't quietly misbehave, so the compiler is a good check. One StartCoroutine line in the DEFAULT case has trailing whitespace. I'll leave that alone so only the name changes.

Other files don't need anything for this field, since it is private. I should still search the project for the old identifier to check that no partial class or reflection-based lookup refers to it by name. That's probably not the case, but it's cheap to confirm. The paired rename in CharacterMenu is a separate field with the same name and doesn't depend on this one.

There's no logic to test here. Behaviour should be identical. A quick manual pass through the tutorial would confirm it. For each phase, the right localized sentence should type out, including with the Thai setting where ThaiFontAdjuster applies. The frame should show the full sentence when the animation finishes or is skipped. The focus transforms for the hidden objects and hint phases should still reach AnimateText. If there is an automated check for TutorialMenu, it should pin down that frameText ends up matching the LanguageManager string for the active phase.